When a known vehicle's first weighing is done in WeighMode 0, no tare is given. Today that weighing overwrites the vehicle's stored tare, for example the 8100 recorded earlier. The stored tare should stay unchanged whenever a weighing supplies none, so later net weights stay correct.

The vehicle service's Update inserts a new vehicle when the plate is unknown. When the plate is already known, it goes straight to the else branch and rewrites the tare from the incoming entity. A WeighMode 0 first weighing carries only a gross weight, so CarWeigh comes in null, and that empty value probably replaces the real tare. The fix belongs in Update itself and not in each caller. The rule is: a known plate with a null CarWeigh is left alone and counts as success, so the weigh flow does not treat it as a failure. Insert for unknown plates does not change. I should also update the summary comment to say the tare is changed only when one is given.

The test extends the existing weighbridge scenario. Plate 京C3 already has a stored tare of 8100 from a weighMode 1 weighing. I then weigh the same plate with only a gross of 30000 in the default mode and assert that CarWeigh is still 8100. The counts checked just before this step stay as they are.